The credits screen closes as soon as it opens when the player is still holding the key that brought them there from the previous scene. Credits should stay up and return to the intro scene only when a key is newly pressed while the credits are showing.

Right now CreditsScript.Update checks Input.anyKey. That is true on every frame where any key is down, including the first frame of the credits scene. So if the player is still holding the key that opened the credits, such as Return from the intro menu, the credits immediately load "IntroScene" again. The player never gets to read them. What I want is a press edge, not a held state. Input.anyKeyDown is true only in the frame a key goes down. A key carried over from the last scene therefore does nothing until it is released and pressed again. I could track a flag or add a delay on entry instead, but that adds state and timing guesswork for no gain.

The summary comment and the inline comment need rewording to match. A test should open the credits with a key and keep holding it across several frames. The credits scene should stay loaded during that time. A fresh key press should then return to the intro scene.